The 95% confidence value for a fitted slope comes out wrong. More scatter around the line gives a smaller interval, and a perfect fit gives infinity. It should be the standard slope interval, so that reported uncertainty grows with residual scatter and reflects the spread of x.

Calculate95Confidence sums the squared residuals into sumDelta and then starts from sqrt(1 / sumDelta). That inverts the dependence on scatter, and it blows up when the fit is exact. The slope's standard error is sqrt(SSE / (n - 2)) divided by sqrt(Sxx). The inverse-root factor should therefore come from the sum of squared x deviations, not from the residuals. I'll accumulate sumX and sumXSq in the same loop and use sumXSq - sumX²/n. Presumably the branch for more than two points already multiplies by the residual term and the t value, so I'll leave it in place but check it. If every x is equal, Sxx is zero and the result is still infinite. The two-point case needs a look too, so that it yields 0.

A test should fix the value for a small known data set. It should also check that doubling the residuals doubles the interval, and that two points give 0.